The multiplayer test client can only put up a battle through the test battles' standby room refer. So we can't exercise the real path a map battle takes. In that path, players join an action point's standby room through the host, lock the action point, and the battle's room refer reads that room's players. Tests need to drive that flow end to end from the client: join a room and see the host's answer, lock an action point, list its standby players, and start a battle bound to that room. The existing test-battle path must keep working unchanged.

Today MultiClient builds a map with a MapMultiController and starts Initialize on it as a coroutine right after parenting it. It then offers SendRegion, Regions, MapPlayers, and a StartBattle(playerId) that always initializes the BattleMultiController with a BattleTestStandbyRoomRefer. Nothing in the client touches standby rooms or action point locks. As a result, the map-battle flow, where a player's battle peers come from the action point's standby room, can't be tested through it.

I want to add thin wrappers that mirror what the game code does. For joining, I'll run SendJoinStandbyRoom on the map's multi controller the way MapActionStandbyRoom does, passing 0 as the second argument. The callback's result is a callback argument, not a return value, so I'll store its string form in a StandbyResult property that tests can poll after stepping the loop. For locking, SendLockApLocalVariableUniqId on the controller is what a map action's start calls, so I'll expose that directly. For listing the room's players, I'll construct a MapStandbyRoomRefer from the controller's PlayerId and the ap id and return GetPlayerIds. That way the test sees the room exactly as the map battle's refer would, rather than reading storage myself and possibly diverging.

StartBattle gets an optional apId defaulting to -1. When it's negative, the old BattleTestStandbyRoomRefer path stays, so existing callers are unaffected. Otherwise I build a BattleStandbyRoomRefer(playerId, apId, null), matching Battle.PlayBattle. I still need to check that the null third argument is acceptable for that refer in tests. The refer is kept in refer_ as before.

There is an ordering concern in the map setup. In the game, the controller's Start has already run by the time the quest start calls Initialize. Here the coroutine begins immediately, before Start, which probably leaves state uninitialized that the new standby and lock calls depend on. Stepping the engine loop once, via EngineLoop.Step, before starting Initialize reproduces the real order. That changes timing for existing tests too, so I should confirm they still pass. While editing, I'll move SendRegion and Regions up next to the other map accessors so the map-side and battle-side helpers read as groups.

Tests should pin down several things. After one player joins an ap's standby room, StandbyResult gets the host's answer. After players join and lock, StandbyPlayers lists the expected ids on each client. A battle started with that apId then exchanges turn data only among those players. StartBattle without an apId should still behave like the test-battle setup.